The auto-reporting class gets its event generator through a public, settable EventGenerator property, but unlike the project's other externally supplied dependencies it is not marked [ExternalDependency]. Because of this it is probably not filled in, or not recognised, the way those are. It should be marked consistently, so that auto-report events can reliably be raised.

The class takes its auto-report register through the constructor and keeps it in _autoReportRegister. The event generator, by contrast, is a plain public property with a getter and setter and nothing on it. The project has an [ExternalDependency] attribute in Replay.Core.Contracts.Utilities, presumably used to mark properties that are set from outside (by the container or the host), and this property is missing it. Whatever relies on that marker probably skips EventGenerator, so the property can stay null.

I'll put the attribute on the property and add the using for the Utilities namespace. I won't move the generator into the constructor, because that would change the signature and every registration that builds this class, while the attribute matches how property dependencies are declared elsewhere. I still need to check how EventGenerator is used when it is null, and whether the registrations set it. A test should resolve the class the way the service does and confirm EventGenerator is set afterwards.